When text is converted to or from Latin-2026, the core converter's option is named after only the tutuq (apostrophe) detail, not after the 2026 alphabet it actually selects. The name misleads readers and callers. It should say plainly that it picks Latin-2026 rules, with conversion results unchanged.

Both Latin-2026 paths to and from Cyrillic here go through uText.ConvertTextWithExclusionsCore. Cyrillic to Latin2026 passes false for the direction. Latin2026 to Cyrillic first runs Latin2026.NormalizeLetters, then NormalizeText, and passes true. Both paths set a named flag, canonicalTutuq: true. That name only describes how the apostrophe is handled, but the flag is the one thing that tells the core it is working with the 2026 alphabet. If the core probably needs more 2026-specific rules later, they would go under a flag whose name no longer fits. I'm renaming the parameter to latin2026 rather than adding a second flag next to the old one. Two flags would let callers combine them in ways that mean nothing.

The parameter declaration inside ConvertTextWithExclusionsCore still needs renaming, along with every use of it in the body. Any other caller that passes canonicalTutuq by name needs a look too, or it will stop compiling. Latin-1995 paths don't pass the flag, so they fall back to its default. Tests should confirm that Cyrillic to Latin2026 and Latin2026 to Cyrillic give exactly the same output as before.